Launching the app from a custom URI scheme link sometimes fails or delivers garbled data. The base64 payload carried in the link should be decoded correctly, including payloads that legitimately contain '/' characters. Links then pass their full data to the message callback.

The handler takes the incoming uri and turns any "%3D" back into "=", as the comment says Windows escapes '=' that way. It then strips NECommonUtil.URI_SCHEME_STR and removes every '/' before calling Convert.FromBase64String. The comment itself lists '/' as a valid base64 character. So any payload whose encoding contains '/' loses characters, which corrupts the bytes or throws a FormatException. The only slashes that should go are the ones around the payload: whatever the scheme string leaves at the front, plus any trailing slash the shell appends. Trimming '/' from both ends instead of replacing all of them keeps interior slashes intact.

Edge cases: base64 can end in '=' but never in '/' followed only by padding? In fact it can end in '/' before '=' padding, and Trim leaves that alone because '=' comes last. An unpadded payload whose final character is '/' would still lose it, so it is worth checking whether links always carry padding. A test should round-trip a payload whose base64 contains '/' in the middle, with and without a trailing slash on the URI.